The control-validation helpers carry dead code: casts that assign a control back to itself with no run-time effect, and a redundant char cast in the decimal-separator key handler. The same noise appears elsewhere in the forms and XML loaders. I want this cleaned up so the code reads as what it actually does, with validation and key-press behaviour exactly unchanged.

Both empty-field checks first compare `control.GetType()` against `TextBox` and `NumericUpDown`. They then cast `control` and assign it back to the same `Control` variable. That cast changes nothing, and the comment already admits the test runs on `Control.Text` for any control type. So I drop those blocks and leave the `control.Text == string.Empty` check, the `Focus()` call and the colouring as they are. I don't replace the blocks with a real typed branch, such as reading `NumericUpDown.Value`. That would change what counts as empty, and this work is only meant to clean up. In the key-press handler, indexing the result of `ClsNumeric.VerifierSeparateurDecimal` already yields a char, so the `(char)` cast goes.

The same pattern needs tidying in the caller `ValiderChamp`. That form also has unused `XmlMecanique` and `effacer` locals. `AffichageInfo` builds an `XmlMecanique` that the `ref` call probably overwrites, so starting it at null should be enough. That depends on `ComparerLesControles` only being trusted when it returns true, which still needs a look. The XML loaders call `.ToString()` on `exception.Message`, which is already a string. Tests should pin down that an empty `TextBox` and an empty `NumericUpDown` are still reported and take focus. They should also check that a typed separator is still replaced by the configured one.